In custom exports, the extra cells added after each converted value come out in the wrong order. The description cell is written before the progress cell, but the column captions list progress first. Exported values therefore sit under the wrong headings. Progress should come first, then description.

Today GetFormatterExportData builds a list with GetValueDescription first and propertyDescriptor?.GetProgress second. It filters that list through CheckFormattedValue and wraps each survivor in an ExportData. The caller appends these after the converter's cells, so their order decides which column they land in. The comment claims this order matches the caption order, but the captions put progress before description. The fix is to swap the two entries and update both comments. I'm not touching the caption side, since the captions already give the order we want. Before settling that, I still need to look at where the captions are built to confirm it.

One edge case matters. Blank entries are dropped, so when only one of the two has a value it shifts into the first extra slot. Swapping doesn't change that behaviour. A test should export a property that has both a progress and a description value and check that progress lands directly after the converter cells, with description after it. It should also cover the case where only one of them is present.